In DocumentSettingsUsers, the private field that backs the ManagerParams property is called m_setParams. That name does not match the property and reads like it holds "set" parameters. Rename it so it matches ManagerParams and anyone reading the class can see at a glance what it holds.

Right now the constructor fills m_setParams from DocumentSettingsCommon.CreateSettingsManagerParams(), and the public ManagerParams getter returns that field. The field is readonly and private. The problem is only the name: "setParams" hides the fact that this is the settings manager parameters object exposed as ManagerParams. Naming it m_managerParams follows the m_ prefix convention the class already uses for m_usersList, m_usersCombo and m_getSelects, and it pairs the field with its property.

Because the field is private, the rename stays inside this class. The references to update are the declaration, the constructor assignment and the property getter. I should still search the rest of the class for any other use of m_setParams, in case some method body references it. The public ManagerParams property keeps its name and behaviour, so callers do not change. No new test is needed, since there is no behaviour change. A successful build, with existing tests still passing, confirms that every reference was renamed.